Every ERP adapter has to implement the whole set of lookup and relation-maintenance members on the shared ERP base class, even when that ERP has no such concept: account sets, units, goods, staff, warehouses, custom types, categories, supplier, employee and salesman relations. So each new or slimmed-down adapter fills up with stubs just to compile. We want an adapter to implement only what its ERP supports. Anything it leaves out should act as "nothing found": empty lists, no record, a zero row count, and nothing done for cleanup calls. Existing adapters must behave exactly as they do today.

Right now this base class declares its members as abstract. That covers GetAccounting, the ParID list lookups, the single-record lookups by type ID or by rec, GetErpType, the EcShop-to-ERP mapping lookups, the Delete…Relations cleanup calls, and the paged Can / CanNot relation queries with their out int rowCount. Any concrete adapter must therefore supply every one of them. An ERP that has no custom types or salesman relations still ends up carrying stub bodies for them, and each stub may or may not behave sensibly.

The cause is simply that the contract is all-or-nothing. The sibling base classes in this namespace are already moving the other way. GetAddProduct, GetErpUnAnalysisSpec, GetProductCan, GetUnSyncList, GetEshopOrderDetailItem and others are becoming virtual with neutral defaults. The customer-side class is gaining virtual members that return null or an empty list. I want this class to follow the same pattern so adapters stay consistent.

I'll make each abstract member virtual and give it the most neutral body for its return type. List-returning members return a new empty list, not null, so callers that iterate or check Count don't break. Single-entity lookups such as BtypeInfo, PtypeInfo, EtypeInfo, KtypeInfo, DtypeInfo, StypeInfo and RaldalinConfigErp return null, which is already the "not found" result for a lookup by ID. Void members like GetErpDeleteRaldalinCustomerRelations, DeleteErpRaldalinSupplierRelations and DeleteErpRaldalinEmployeeRelations get empty bodies. In the paged queries, the out parameter has to be assigned before the method returns, so each sets rowCount = 0 and then returns an empty list. That also keeps paging consistent for the caller.

I considered throwing NotImplementedException by default, which is what the customer class does for AddBtype because an unsupported version there must fail loudly. These members are reads and relation lookups, though, and an empty result is the honest answer for an ERP that lacks the concept. Throwing would push try/catch onto every caller. Splitting the class into several capability interfaces would be cleaner in theory, but it would touch every adapter and every call site. Switching abstract to virtual leaves the signatures alone, and existing `override` declarations still compile against a virtual member.

Edge cases need attention. Callers of the single-record lookups probably already handle null, but any path that dereferences the result directly should be checked, because an adapter that does not override such a lookup will now return null. The no-op delete methods mean an adapter that forgets to override them will quietly leave relation rows in place. That is acceptable for ERPs without those relation tables, but worth noting. The two GetErpBtypeByEcShopUserId overloads both default to null, so the "fall back to the default unit" behaviour promised by the second overload's comment depends on the adapter overriding it. Other files in the same effort, including the sibling base classes and the SetStoreRelations calls that now pass an extra empty string argument, change alongside this one and need to build together.

Tests should check three things. First, a minimal subclass that overrides nothing compiles and can be instantiated. Second, its list members return non-null empty lists, its paged members report rowCount of zero, its entity lookups return null, and its delete calls complete without error. Third, an existing adapter's overrides are still the ones that get called, so its behaviour does not change.